Tools > Engine management does nothing when clicked, so users cannot add, rename or remove engines without editing the settings by hand. Choosing it should open an editor for the registered engines. OK applies the edits and refreshes the player lists. Cancel leaves everything as it was. A player who is still registered should stay selected. Also, switching the book file in Options while in book mode replaces the open book without first offering to save its changes. Separately, saving and restoring settings picks up unnamed and unintended controls. Settings and engines should survive a restart intact.

The menu handler mnuEngine_Click has an empty body today, so the engine list can only come from the saved settings. I want it to open a modal editor that works on a copy of `engines`. Only on OK does it hand back a new list, which I assign to `engines`, and then I call setPlayers so cboSente and cboGote show the new names. Cancel has to leave `engines` untouched. Because the dialog copies the list in its constructor and builds a fresh one in getEngines, deleting rows in a cancelled dialog cannot change the caller's data. Editing a copy keeps that property simple. Changing the list in place and trying to undo it on Cancel would be easy to get wrong.

After OK, setPlayers rebuilds the combo boxes. I still need to check that it keeps a selection by name rather than by index. If the sente engine survives, it should stay selected even though its index moves. If the gote engine is deleted, the selection should probably fall back to index 0, the human player.

takeOptions writes iBookFile and strBookFile first and only afterwards compares them with the old values. When the file changes in book mode it calls readBook on the new file directly. Whatever the open book had that was not yet saved is dropped without asking. On a read failure it calls setBookMode(false, true) after the paths have already moved, so any close-time save would probably target the new file. I'll compute the new index and paths into locals first and decide `reread` from onBook and a difference in either the index or the selected path. If rereading, I close the current book with setBookMode(false, true) while the old paths are still in place. From the comment's intent, that prompts for saving the old book. Then I commit the new settings and reopen with setBookMode(true, false) at the end, after the rest of the options are applied. I need to confirm that setBookMode(true, …) handles a failed read itself, since the explicit fallback is going away.

saveControls recurses into every child and writes d[c.Name]. Some composite controls, probably NumericUpDown, carry unnamed inner children, and a TextBox-like one would be stored under an empty key. That key is meaningless and could be overwritten. Skipping controls whose Name is empty fixes this. The load side presumably looks values up by name, so it will not find those entries either. The text branch also matches any control whose name ends with "Font". That can sweep in something like a button, whose caption would then be saved and later overwritten. The intent is the labels that display the chosen font, so I restrict that part to Label. The condition relies on C# precedence, where && binds tighter than ||, which reads as TextBox, or Label with a Font name. I'll apply the same condition when saving and when loading so the two stay symmetric.

Tests should cover a round trip through a restart. That means the engines list, the player combo items and the gote selection, the radio buttons in the options, a NumericUpDown value and the window bounds all come back. For the engine dialog, a deletion followed by Cancel must leave all three engines. A deletion plus a rename followed by OK must produce exactly the remaining pairs of name and path. The sente choice should still point at the same engine, and a gote choice that was deleted should fall back to index 0. Driving the modal dialog needs a hook that acts once the form is visible and sets DialogResult itself.

One edge case needs a check. If the book file changes while not in book mode, `reread` is false and nothing is closed or opened. Only the stored paths are updated, which matches the old behaviour.